Two problems on the process edit page. First, the barcode-scan subscription for the page is never removed, so once the page is closed the application keeps it alive and it lingers in memory. Second, when a field's validity check succeeds but the server returns no process, or no content, the user sees the "valid" alert but saving stays blocked until that field is checked again with a full answer. Both should behave sensibly: a closed page should be released, and any successful check should unblock saving. The item edit page has the same two issues and needs the same behaviour.

Right now the page probably subscribes once in its constructor to the "BarcodeScanedOnPage" + Id message on ApplicationBase.Current, using a lambda that routes each scanned code to a field queue by prefix. That lambda captures the page, and since the application object lives for the whole session, the page stays reachable after it is popped. OnDisappearing only restores the soft-input pan mode and never unsubscribes. Separately, the check-valid path sets _fieldCode while a check is pending. When the response succeeds but newProcess is null, or the content dictionary is null or empty, the code shows CheckValidLogic and returns true while _fieldCode stays set. The current comment even says so, but that leaves saving locked after an answer we are treating as valid.

For the subscription, I don't want to move the routing logic out of the constructor. I'll keep the lambda where it is, but also store it in a field, _scannedCodeHandler. OnDisappearing then unsubscribes for this page's key, and OnAppearing unsubscribes first and subscribes again with the stored handler. Doing the unsubscribe before the subscribe in OnAppearing matters: the constructor has already subscribed when the page first appears, so subscribing alone would register the handler twice and route every scan twice. Rebuilding the lambda in OnAppearing would also work, but keeping one delegate means both places use the same routing code. In this file the constructor always assigns the handler before the page can appear, so I can subscribe without a null check. The item edit page guards against null anyway, and that costs nothing.

One side effect is that scans are not delivered while another page covers this one. That should be harmless, because the message key contains this page's Id, so those scans were aimed at a page the user can't see. For the check-valid fix, I clear _fieldCode in both early-success branches, the null-process one and the empty-dictionary one, right after the alert and before returning true. That releases the save lock the same way a full answer does, and I'll reword the comment to match. The item edit page gets matching changes: a stored handler, re-subscription in OnAppearing, an unsubscribe in OnDisappearing, and _fieldCode cleared in its two equivalent branches.

Tests should pin down a few things. After OnDisappearing, sending the scan message reaches no handler. After the page appears again, one message triggers exactly one routing. A popped page can be garbage-collected. And a successful check with no process, or with empty content, leaves _fieldCode null so that saving is allowed.